The test helper that reads the first row from the services' SQLite database builds its own connection string from a hard-coded relative path under the site root. It should use the database location the site fixture already knows. That keeps tests pointed at the same database the running site uses.

Right now `Row` joins `site.Root` with a fixed path, "012_TorradorHealthcareSparkBusiness/src/App_Data/spark.db", puts "Data Source=" in front, and opens a `SQLiteConnection` on that string. This repeats knowledge the fixture ought to own. If the fixture starts the site against a different or copied database, or the folder layout changes, the helper quietly reads the wrong file and the assertions pass or fail for the wrong reason. Since this project has no other changed code file, I am relying on `WebSiteFixture` already exposing a `Database` member. I still need to confirm it holds a full connection string and not just a file path.

The fix is to pass `site.Database` straight to `SQLiteConnection`. That removes the only use of `Path`, so the `System.IO` import can go. Binding parameters and reading the row stay the same. A test should show that `Row` sees data the site itself wrote.